The image-swap and theme-loading code in this form uses throwaway local names that say nothing about their purpose. One holds the bitmap being replaced before it is disposed. Another holds the frame count read from the theme file. Anyone checking the disposal logic or the binary layout has to work out each variable's meaning by hand. I want these locals to have names that describe their role, and behaviour must not change.

Where the code swaps in a new bitmap, it keeps the previous bitmapMB of ucScreenImage1 in a local called bitmap001. It assigns bitmap0 in its place, then disposes the kept one if it is non-null. The name reads like a sibling of bitmap0, which is misleading, because it is exactly the bitmap that must be released. In the theme reader, after checking that the marker byte is 220, the code reads an Int32 into intvaltemp. It uses that value to size gifDelays and to bound both the delay loop and the frame-reading loop, so it is really the frame count. I will rename them oldBitmap and frameCount. Related files get the same kind of treatment, for example fontStyle, fontUnit and fontCharSet replacing b, b2 and b3.

This is a rename only. The order of reads from binaryReader, the null check before Dispose, and the swap order (read the old bitmap, assign the new one, then dispose the old) all stay as they are. I have to catch every use of each name, including both loop bounds, or the file will not compile. A test should load a saved theme and confirm that the delay and frame counts match what the file holds, and that replacing the screen image still releases the previous bitmap.